In the car select panel, the character strip's content width is padded with a hardcoded 360 at each end, not the same start offset the car strip uses. The character strip's end padding should match the car strip's, so both scroll lists centre their first and last items consistently.

The character container's RectTransform width is currently set to (charactorCount-1)*charactorLen plus 2*360. The items step by charactorLen (320 per the comment), but the padding at both ends is a literal 360. The car strip is padded with 2*initX. So the two strips follow different rules, and the 360 is a magic number that drifts apart from initX whenever initX changes. I want the character strip padded with 2*initX as well. That keeps the end padding tied to the value that decides where the first item sits, which is what centres the ends within the scroll container.

An alternative would be padding by 2*charactorLen. But the car strip uses initX, and the ends line up with where the first item is placed, so initX is the consistent choice. I should confirm that initX is in scope at this point and holds the intended value for the character list. The y size stays sizeDelta.y as before. A test should check that the container width equals (count-1)*320 plus 2*initX.